Exported device elevations for fire sprinklers and other point devices come out at the wrong height. Revit gives coordinates in feet, but the elevation is converted as if it were inches. Exported elevations need to be correct metres relative to the floor's structural elevation.

The exporter gets the floor by passing InsertPt.Z * 0.3048 to FindFloorObject, and the comments say Z is in feet. That means the floor lookup treats Z as feet. The elevation on the next line, though, goes through RevitPublicFun.InchConvert2Meter. If that helper divides by inches-per-metre as its name says, the raw Z is scaled down about twelvefold too far before getStructuralElevation() is subtracted. The device then appears far below its floor. The path without an insert point, which reads LocationPoint.Point.Z, has the same mismatch.

I'm switching both branches to the feet-to-metre helper, FeetConvert2Meter, so the elevation uses the same unit as the floor lookup. I'm not putting a raw 0.3048 inline, because a named helper keeps the conversion in one place. I still need to check that FeetConvert2Meter exists and really multiplies by 0.3048.

The same mistake appears in the heating, fire, ventilation, pipe and similar exporters, so they all get the identical substitution. A test should place a sprinkler at 10 ft on a floor at 0 m and expect 3.048 m, and should check both branches.